The app's missions and LEGO channel screens don't use the real carousels. The countdown tests build their own carousel scene by hand. The channel's SKU button has no carousel at all. Both screens should be part of the player scene, and the tests should exercise what the app actually shows.

Today EmbeddingAppTests.Start is private. It registers the player scenes, loads the splash, and drives the app to the launcher. The countdown tests don't go through it. They assemble a throwaway "Countdown Test" scene with cards, timers, stop button and indicator. So they check a carousel the app never contains. Meanwhile the LEGO channel tab parents Sku10001 straight to the tab, with no layout. I'm moving the countdown carousel into a missions screen in the player scene. I'm also giving the channel tab a SkuButtons panel under a HorizontalCarousel with a 300 button distance. Then the countdown tests can reuse the app's startup instead of duplicating it, which is why Start becomes internal. The stop button starts disabled rather than non-interactable, so the UI dump should treat a disabled button as off too.

In the embedding test I want the carousel's layout pinned right after clicking the channel tab, before Sku10001 is clicked. Sku10001 should sit at anchored position (50, 100). The SkuButtons panel's width should be 300. That assumes the carousel has laid out by then, which probably needs confirming in HorizontalCarousel.